The data-access code builds each `SQLExecute` by casting the result of `ConnectionHelpers.GetConnectionInfo()` to `IConnectionInfo`. Some places use `as` and others use a hard cast. The cast looks redundant. It adds noise, likely produces analyzer warnings, and suggests the helper's return type is uncertain. The `as` form could also hide a type mismatch as a null connection instead of a build error. I want these constructions to pass the helper's result straight through, as the types already allow, in every method of this file. Behaviour should stay exactly the same: same queries, same connection, same disposal.

Each query method in this file opens its connection the same way. It wraps `ConnectionHelpers.GetConnectionInfo()` in `as IConnectionInfo` and hands that to a new `SQLExecute` inside a `using` block. The role, store group and store dropdown lookups do this, and so do the paged role list, the related-role query and the sorted role dropdown. The queries themselves, whether the formatted `select ... where company_id = {0}` statements or the extender-based selects, are not what I'm changing.

The cast adds nothing if `GetConnectionInfo()` already returns `IConnectionInfo` or a type that implements it. That's probably the case, since the `SQLExecute` constructor accepts the value. The `as` form is the worse of the two styles. If the helper ever returned an incompatible type, `as` would quietly yield null, and the failure would surface later inside `SQLExecute` instead of at compile time. Dropping the cast makes the compiler check assignability directly. I'm removing it rather than switching to an explicit `(IConnectionInfo)` cast, because an explicit cast would just be the same redundancy in another form. The other data file that uses that explicit-cast style gets the same cleanup, along with other small simplifications of needless casts elsewhere, such as converting a base-entity cast to a plain property assignment.

The one risk is overload resolution. If `SQLExecute` has more than one constructor, passing the concrete return type instead of the interface could pick a different overload than before. I still need to look at `SQLExecute`'s constructors and `GetConnectionInfo`'s declared return type before I'm confident. If there is a single constructor taking `IConnectionInfo`, the change is purely cosmetic and produces the same call. Nothing else in these methods depends on the cast. The `using` blocks still dispose the connection after the query, and the comments about sorting and paging still hold because those statements aren't being changed.

For verification, the main check is that the project builds without new errors or warnings at these call sites. After that, a test should exercise one of the simple lookups, for example the company role list for a known company id. It should confirm that the same items come back as before and that the connection opens and is released without error. The paged role list and the related-role query deserve one run each, to show the extender-based selects still work over the connection as it is now passed.